Shop prices and rewards edited in the server sheets never reach the shop. After the sheets preloader syncs, opening the map shop still shows the built-in cost and grants the built-in reward, so sheet tuning of the Shop has no effect. The shop should show and apply the synced values: the cost from the sheet, and the sheet's beauty points when an item is bought.

The test scene builder adds ShopDataBase, filled by ShopItems, to the data scene alongside ItemManager, LevelManager and the other managers. That scene wakes before the preloader's sheet sync, so the catalogue reads its values too early and keeps the defaults. I could push the synced values into the live ShopDataBase after the sync, but that means shop-specific code inside the sync. It is simpler to create the catalogue in Map() with no parent, since the map only loads after the preloader has finished, and let it read the synced values the normal way. Any code that reaches the shop through ShopDataBase.inst while building the map, such as the SpriteCollection icon concat, probably shouldn't depend on that static yet, so it should find the object with FindObjectOfType instead.

A new test should write the Config sheets, run SheetsPreloader, boot, open UIMapShop and check that the first UIShopItem's costText reads "250". After buying it, BeautyController.inst.beautyPoints should be 25. Buying runs through the power-up panel too, where each UIPowerUp's toggle should start on, as it does in the editor. Otherwise turning it off is what picks the booster in OnSelect.